The code editor window can crash with a null reference when it is resized or becomes visible before the embedded WebView2 has finished initialising. Resize and visibility events that arrive that early should be ignored quietly rather than throwing, so opening the editor is reliable.

Right now WebView_OnSizeChanged calls webView.CoreWebView2.ExecuteScriptAsync unconditionally, even though the comment above it admits that CoreWebView2 is still null until the first WebView2 initialisation finishes. WebView_OnIsVisibleChanged only checks _disposed and whether the new value is true before making the same kind of call. Both are async void handlers, so a NullReferenceException here is not observed by any awaiting caller. Layout and visibility events fire early in the window's life, so the crash is easy to hit.

The smallest fix is to guard each call with a null check on webView.CoreWebView2 and skip the sizeToFit script if it is null. I could instead await EnsureCoreWebView2Async inside the handlers, but that would start or wait on initialisation from an event handler, which is heavier than needed. I'll leave the _disposed check as it is. Whether the page gets sized correctly once initialisation completes needs a look, probably in the initialisation path. A test should raise SizeChanged and IsVisibleChanged before initialisation and expect no exception.